Some test comments point to their source with bare references that mean nothing to a reader, such as "AM.7:411-416", "002" and "003". Replace them with plain descriptions of what they mean, such as the export tab's machine query or a named namespace. That way readers can tell which behaviour a test pins down without an unexplained key.

In this test, the comment above the MachinesBll.GetModelList call says the query string is "AM.7:411-416 with the spaces before 'or' put in". That reference is opaque: it reads like a file and line range, and nobody reading the test can follow it. The comment is only trying to say that this string copies the query the export tab uses to pick machines. The spaces before "or" are added, and "and" binds before "or" in the same way. I keep that precedence note because the test depends on it. The where clause is "id in(...) and device_type = ACCESS or device_type = ...". If anyone "fixes" it with parentheses, it stops matching the real query.

Only the wording changes. The query string, the setup calls and the assertions stay the same, so the test's behaviour does not change. Two class summaries in other test files have the same problem, with "002" and "003". I am rewording those at the same time to name OBMEVAN.MachinesManager and OBMEVAN.Data.OleDbDAL, so the test suite reads the same way throughout.